Two async methods in the budget billing service class store a SOAP call's awaited result in a local `response` variable only to return it on the next line. The code should be tidied so each method returns the awaited call directly, with no change in behavior. The point is to make these wrappers easier to read and consistent with each other.

The method that ends by calling `ChangeBudgetBillingAmountAsync` and `CalculateBudgetBillingAmountAsync` both follow the same shape. Each gets the `IAuthenticatorService` from `DependencyService`, awaits `GetOAuthAccessTokenAsync`, awaits the SOAP call, assigns the result to `response`, then returns it. That temporary adds nothing: it is never inspected, logged or changed. So I collapse the assignment and the return into a single `return await ...`. The arguments stay the same, including `Payment.FromPaymentViewModel(paymentViewModel, paymentViewModel.NewAmount)` in the change method, so behavior does not change.

I keep the `await` and do not hand back the inner task directly. Both methods are `async` and already await the token, so returning the task would not save anything meaningful. It would also change how exceptions surface and could make the return type mismatch. Indentation in this file mixes tabs and spaces. I leave that alone apart from the lines I touch.

Existing tests for these methods should pass unchanged. They should still check that the service's result comes back as is and that exceptions from the SOAP call still propagate through the await.